When an object's rn is empty, the code derives it from dn by taking everything after the last "/". Many dns carry bracketed parts that contain slashes, such as a relation to another object's dn. For those, the derived rn is only a fragment of the real one. The derived rn should be the whole last segment of dn, brackets included, both when writing XML and when reading it.

Right now both the write path and the rn case of the reader use Regex.Replace(dn, "^.*/", ""). That greedy pattern strips everything up to the very last slash, whether or not the slash sits inside square brackets. So a dn like "uni/tn-a/rsx-[uni/tn-b/ctx-c]" yields "ctx-c]" instead of "rsx-[uni/tn-b/ctx-c]". The cause is that the pattern does not know about brackets.

I'll keep the same Regex.Replace shape and change only the pattern. It will use .NET balancing groups: push a capture on "[" and pop one on "]". A conditional that fails while any capture is left means the consumed prefix must end at a slash at bracket depth zero. Because the repetition is greedy, that is the last top-level slash. Nesting works because depth is counted. A dn with no top-level slash is left unchanged, which matches what the old pattern did with a slashless dn. An unbalanced "]" cannot be consumed, so the match stops before it.

The same expression appears in many classes, in both the writer and the reader, and each one needs the identical replacement. The existing comments that say "after the last slash" are now a little loose.

Tests should check three things. A bracketed dn should give the full last segment, including with nested brackets. A plain dn like "sys/coop/inst" should still give "inst". A dn with no slash should come back unchanged.